The cursor interface that the layout code uses to walk collections has unclear names. Its type and its two methods, one asking whether another element remains and one returning that element, say nothing about what they do. Each loop over grid cells, columns, candidates or components has to be read closely to see which call tests and which advances. I want the interface and its two methods to have plain, conventional iterator names, and every caller to use them. Nothing about how the loops behave should change. The goal is to make this heavily used pattern easy to read and maintain.

In this file, and in several related ones, loops over collections follow one pattern. They get a cursor of type uV1w from mqf8.b or mqf8.c<object> (or from qqOh.b() elsewhere), loop while fh() is true, and cast the result of qjo3() to the element type. Examples are the bounding-box computations over ihHA.Cell entries, the candidate loop that stops once TryPlace succeeds, the alternative-center loop, and the LllN checks. The names carry no meaning, so fh reads no better than qjo3, and a reader cannot tell the test from the advance without looking up the interface. The behavior is correct. Readability is the only problem.

I'll give the interface a descriptive name and name its members HasNext and Next, then update each call site to match. I considered turning these loops into foreach over IEnumerable, since several call sites already cast to System.Collections.IEnumerable before calling mqf8.b. That would be a larger change with more room for mistakes. Some loops rely on driving the cursor by hand. The column-merging loop in a related file calls HasNext and Next inside the outer body to consume several elements per outer pass. The min-cost search takes the first element with Next before it enters its while loop. Keeping the explicit cursor and only renaming leaves every one of these control flows exactly as it is.

Those hand-driven sites are the edge cases I need to keep intact. In the min-cost search, the cursor calls Next once before any HasNext check. That is guarded only by the earlier null check and the mqf8.a(candidates) early return, and the order must stay as it is. The site that calls Next directly on a freshly made cursor to get the first AA4F sits inside a Count > 0 check, which also stays. The success flag in the placement loop is tested before HasNext, so a successful placement still ends iteration without advancing. Other iterator types, such as gqJh with vj5N and fj57, appear nearby and are not part of this work. I'll leave them alone rather than widen the scope.

Beyond this file, the interface declaration, every class that implements it, and the return types of mqf8.b, mqf8.c and qqOh.b need the new names. So does every other caller across the layout code. Several related files use the same cell-bounds and component loops, and the for-loop form with HasNext in the condition needs the same treatment. I'll also have to check whether anything reaches these members through reflection or by string name. That would probably not show up as a compile error, so it needs a search.

The compiler is the main check. Any caller I miss fails to build, because the old names will no longer exist. Tests should pin down that behavior is unchanged. Grid cell bounds for a node that spans several cells should come out the same. The min-cost candidate selection should still return the cheapest entry, including when there is a single candidate. The placement loop should stop at the first candidate that succeeds. The column-merging pass should produce the same merged groups when a boundary column appears mid-sequence and at the end.